Several call sites in the per-frame update of GameEntity lean on omitted arguments: relocation, location-validity checks, NPC eligibility and lateral acceleration. A reader cannot tell what collision mode, flags or trailing switches are in effect. The calls also stop compiling if those methods lose their default values, which we want so the simulation can be exercised directly from the new xUnit simulation and chunk tests. Every such call should state its full argument list explicitly. Behaviour must stay exactly as it is now, with the same collision handling, validity rules and movement feel.

Right now several calls in this file pass fewer arguments than their methods accept and rely on defaults. SetCurrentLocation is called with just a location when an actor appears next to EntityToAppearNextToWhenTimeLeftBeforeAppearingExpires. It is called with a location plus CollisionType.SkipCollision when an entity is freed from an invalid position and when the start-offset snap runs. GetIsValidLocationForExistingEntity is called with only the entity and location in the two scale-growth rollbacks. In the trapped-entity search it is called with location, true, CollisionType.WithActor and CollisionFlags.KeepsCheckingEvenAfterFoundEntityToCollideWith, with nothing after that. GetCanBeNPC is called with no arguments in the worldwide player conditions check, and GetEffectiveLateralMovementAcceleration is called bare for acceleration, right next to a call that passes true for deceleration.

The need is to make those signatures require every argument. That way the simulation tests build against unambiguous calls, and nobody picks up a default by accident. Once the defaults go, each of these sites must supply the missing values. The rule I hold myself to is that each supplied value equals the current default, so nothing in play changes. For the acceleration pair, false for acceleration and true for deceleration now reads plainly as two modes of one method, which is clearer than before.

I could keep the defaults and only touch the calls that confuse readers, or add overloads that forward to the full method. Overloads would keep the implicit behaviour alive under another name, and partial cleanup leaves the same trap for the next caller. Making every call explicit is the smallest change that leaves the meaning of each site on the page.

The one place I have to be careful is the appear-next-to call. It goes from no collision argument to CollisionType.SkipCollision, false. If the declared default collision type of SetCurrentLocation is not SkipCollision, this quietly changes how a reappearing actor is placed. Skipping collision is probably what is intended when snapping onto another entity's spot, but I need to check the declaration before committing. Likewise I need to confirm that true, WithActor, None and false really are the current defaults of GetIsValidLocationForExistingEntity. The scale rollbacks would otherwise start treating collisions differently. For GetCanBeNPC I am passing three falses and must confirm those match the existing defaults, since a different answer would change which characters receive worldwide player conditions.

Beyond this file, every other caller of these methods across the project also has to be updated in the same way, or the build breaks. Those calls are in other partials and other classes, and I still need to sweep for them. The declarations themselves change elsewhere along with this.

For tests, the simulation tests already show what matters here. A player moving with CollisionType.WithActor advances through open tiles and is stopped short of a solid column. A movement test like that would catch a collision mode supplied wrongly at a relocation site. Beyond that, I would like coverage of an entity whose scale growth runs into a blocked spot: it should roll back to its last scale rather than grow into the blocker. I also want a check that an actor set to appear next to another entity ends up at that entity's location after its timer expires. Together these cover the places where a wrong explicit value would change behaviour.